Several local names across the Worksite code misspell "separator" as "seperator": variables, a boolean flag, a method parameter and a comment. The spelling should be fixed consistently so the code reads correctly and is easier to search. Runtime behaviour must not change.

In the context-menu code, the ToolStripSeparator that is placed before the export-results item is held in a local called resultOptionsExportResultsSeperator. The same misspelling shows up elsewhere. There is a string array passed to Split on the NRL file format, and a char array used to split document paths. The email-assist code has a MSG_SEPERATOR flag, and the name also appears in the comment that explains it. The filing-options code has a bSeperator local and a parameter of AddFilingOptions with the same name.

These are all locals or parameters, so renaming them in place is enough. Positional callers are not affected by a parameter rename. Named-argument callers would be, and a quick search should confirm there are none. I keep every use of each name in step with its declaration. In particular, the if check and the reset inside AddFilingOptions must follow the renamed parameter.

I am not fixing the existing oddities here. One is that the flag in the filing-options loop is never reset. The other is that MSG_SEPARATOR is never set to true. Both stay as they are. A compile and a glance at the context menu are enough to confirm that nothing changed.